When the device is offline, the dashboard, its Academic Year Wise, Institute Wise, Income and Expenses and Transactions tiles, and the HRM page fail silently or crash on their background loads. Each should instead show the usual "please check your internet connection" alert and stay open.

These pages load their data from `async void` methods, such as `GetDailyCollection`, `GetInsList`, `GetEmployeeAttendance` and the transaction-history loaders. Each calls `HttpClient.GetAsync`, reads the body with `.Result` and deserializes it with `JsonConvert`. Because these methods are `async void`, no caller can await them, so a network or JSON exception escapes unobserved and can take the app down. I wrap each body in a try/catch that shows the "ERROR!" / "Dear User, please check your internet connection!" alert. That matches the wording used elsewhere and keeps the page alive. Changing the methods to return Task would not help, because constructors still could not await them.

The test signs in as sunil and first confirms the Academic Year chart loads while online. It then goes offline and checks that picking an academic year, changing dates, opening each tile and returning, and tapping Dashboard and HRM each raise exactly that alert. At the end, nothing should have failed.